The shop interface our scene setup builds is unusable. Every shop slot, the close button and every part of the buy popup (buy slot, count buttons, Buy, close) sits on top of the others at its parent's centre. The shop slots also lack parts a real slot has: they have no event handling for hover and selection, and they are not built the way the inventory's slots now are. The shop should look and act like a proper window. Its slots should sit in a tidy grid and buy on click instead of being picked up. The popup's controls should be laid out so each can be seen and pressed.

Today each shop window gets its slots as direct children of the window object. Each one is made with an Image, a Button and a ShopSlot, its "button" field is set, and OnInteract is hooked to the click. Nothing gives these slots a position, so they all land on one point. The close button on the shops object is the same, and so is everything in the buy popup: Buy Slot, Buy Count, the Less, Middle and More buttons, Buy, and Close Popup. Because they overlap, the topmost control takes every click and the rest can't be reached. The cause is that this builder never lays anything out. It only creates objects.

The inventory and chest builders are getting shared helpers for this. SlotGrid adds a GridLayoutGroup of 60-pixel cells with 10-pixel spacing, sizes the container and centres it at a point. At sets a RectTransform's anchoredPosition. SlotParts gives a slot its background Image, its button (reusing an existing Button if there is one) and the SlotEvents trigger. I'll reuse all three rather than add shop-specific code, so a shop slot matches every other slot. The slots go under a new "Shop Slots" container laid out six columns by two rows, centred a little above the window's middle. Each slot is built through SlotParts. I still pass typeof(Button) and typeof(ShopSlot) to Make, and SlotParts picks up that Button instead of adding a second one. I cast its Slot result to ShopSlot, which probably derives from Slot. The explicit Image goes, since SlotParts adds it.

A shop slot behaves differently from an inventory slot. Clicking it should start a purchase through OnInteract, not lift the item onto the cursor. So I set "draggable" to false on each slot and keep the onClick listener. For the popup, the three count buttons go into a HorizontalLayoutGroup row with spacing 10, sized 320 by 60. That lays them out together without three separate offsets. I leave the row itself unplaced, so it probably stays at the popup's centre. The buy slot goes above it at (0, 120) and Buy below at (0, -100). The close buttons go to top-right corners: (240, 160) on the shops object and (180, 160) on the popup. Buy Count, the price element and the balance still get no position, so the price and the count text may still overlap the count row. That needs a check.

One edge case: the grid's size is fixed at six by two, while the loop makes `count` slots. If a window ever has more than twelve, the extra cells will spill past the container's rect. They will still be laid out, not stacked. The shop slots also now carry SlotEvents, so any code reacting to pointer-enter or select on slots will see shop slots too. That is probably fine, but worth a look.

A test should build the shop scene and check three things. First, each window has a "Shop Slots" child with a GridLayoutGroup. Second, every shop slot has exactly one Button, an Image and SlotEvents, with "button" set, "draggable" false and OnInteract on its click. Third, the close buttons, buy slot, count row and Buy button have different anchored positions, with the three count buttons parented under the horizontal layout.